The connect and disconnect routines in CommissioningPCO give back the wrong code when the driver reports a failure. A negative or out-of-range result from connecting directly, starting a remote session or disconnecting gets bent into a large positive number, so callers cannot tell a failure from success or pick the right message. The driver's status should reach callers exactly as the driver reported it, in both direct and remote modes.

Right now every driver call that sets retorno is forced through a (ushort) cast: Connect_Device in the direct branch, RemotoInit in the remote branch, and Disconnect_Device in both disconnect branches. The connect method then hands back Convert.ToInt32(retorno). If the driver signals an error with a negative value, the cast wraps it into the 0–65535 range, so something like -1 becomes 65535. Values above that range would be cut down as well. Anything checking for negative or specific error codes therefore sees a different number than the driver produced. The early catch that returns 0 for a bad remote setup is a separate path, and I'm leaving it alone.

The fix is to drop the casts and assign the driver results directly. That only compiles if retorno is declared with a type that can hold what these driver methods return. The declaration sits outside the lines I'm editing, so I need to confirm it is probably int or wider rather than ushort. I'm not adding a range check or mapping here, because the goal is to pass the driver's code through unchanged, not to reinterpret it. Callers that compared against the wrapped values, such as 65535, need a look in case they relied on the old behaviour. A test should stub the driver to return a negative code and check that the connect path returns that same negative value in both direct and remote modes. It should do the same for the disconnect path.